The power tests include a case where a special is cancelled one second in and then restarted directly, checking that the restarted run lasts its full time. The case no longer matches how specials are meant to behave alongside the related changes elsewhere, so it should be dropped. That keeps the suite describing intended gameplay rather than a cancel-and-restart path that is going away.

The current test, ACancelledSpecialLeavesItsNextStartRunningItsFullTime, builds a level with electric, pulse and the given special at level 2. It presses the SpecialButton, runs one second, then calls CancelPowerAndReset on specialAttack and expects isPowerActive to be false. It then calls Activate directly, runs the per-special effect time minus half a second and expects the power to still be active, and for speed also checks that PlayerControl.speed is 40. Finally it runs eleven more seconds and expects the power to be off and the button active again. It exercises a path the player never takes: cancelling from code and restarting through Activate without pressing the button. It also hard-codes a duration for each of the eight specials in its InlineData.

With the cancel and reactivate behaviour being reworked in the other files, this test probably either stops compiling or asserts timings that no longer hold. I could rewrite its InlineData to new durations, but that would keep pinning a scenario the design no longer supports, so I am removing it outright. I still need to check that the neighbouring tests, such as LightningStrikesEnemiesAroundThePlayerThreeTimes and the ones ending in TestGame.NoExceptions, still cover each special's normal full duration and the button coming back. If any special's duration is now covered only by this test, that coverage should move to a button-driven test.